The special-forces ship role enum carries a second set of names, such as DefenseArmada, Interceptor and Transport, that share values with the real roles, such as CopperPlatedBastard, AntiBomber and Tractor. Only the strategic reserve weighting uses them, so one role goes by two names and readers have to work out which names match. The strategic reserve code should refer to each role by its one real name, and the enum should define each role only once. The weight each role gets, for both the CPA fill and a normal deployment, must stay exactly as it is.

Right now the part of StrategicReservesLogic that sets temp_TargetStrengthPercentageByRole fills the array in two branches. When FillThisTypeListForCPAInsteadOfActualDeployment is not null it gives DefenseArmada 800 and Interceptor, AntiCapital, Jumpdrive, AntiStructure, Dragoon and Transport 30 each. Otherwise Interceptor gets 333, AntiCapital 110, Jumpdrive 70, AntiStructure 90, Dragoon 70, Transport 110 and DefenseArmada 70. None gets 20 or 157, and all values go through FInt.FromParts(0, n). None of those seven names is a role of its own. In SpecialForcesShipRole each one is declared as equal to a real member, under a comment saying these are the names the strategic reserve weights use.

That alias block is the whole problem. An enum with two names for one value is easy to misread: someone adding a role or reading the weights has to map the pairs in their head. In C# it also has practical costs. Enum.GetValues returns the shared values more than once, and ToString on such a value may return either name. Anything that loops over the roles or logs them could probably give doubled or confusing output. The strategic reserve code is the only reason the aliases exist, so I can remove them by rewriting that code in the real names.

The mapping comes straight from the enum: DefenseArmada is CopperPlatedBastard, AntiCapital is LongRange, AntiStructure is DefenseCracker, Transport is Tractor, Jumpdrive is Gravity, Dragoon is Reclamator and Interceptor is AntiBomber. I'll write both branches with those names and keep every number. Because each alias already has the same integer value as its real name, the array indexes don't change, and neither does the array the method builds. None stays at 20 and 157.

I could keep the aliases and mark them obsolete, or rename the real members to the strategic reserve names. Obsolete aliases keep the duplicate values in the enum and fix nothing. Renaming the real members would touch every other user of the enum to suit one caller, and the rest of the code already uses CopperPlatedBastard, AntiBomber and the others. Changing the one caller to the real names is the smallest fix and leaves one name for each role.

Once I remove the alias block from the enum, any other code that still uses those seven names will fail to compile. So the compiler will find them all, and I need to search the project and switch each use to its real name with the same mapping. Code that stores roles as integers, like save data or network messages, is not affected, because the values don't change. Anything that saves or reads a role by its name needs a look, though it probably doesn't exist for these aliases.

A test should pin down that the weights stay the same: for both branches, check the value for each role index against the current numbers (800, 30 and 20 for the CPA fill; 333, 110, 70, 90, 70, 110, 70 and 157 otherwise). It would also help to check that every value in SpecialForcesShipRole is declared only once, so aliases can't come back unnoticed.